The pause-by-Escape behaviour is checked only once, in a single failure test near level 1. Nothing checks that Escape still pauses and resumes the run in the middle of a real game: after a long jump at level 4, or deep into an endless run at level 110. Pausing should keep working at any point in the run, and the game jobs should cover those states too.

Today one of the FailJobTests presses Escape inline. It waits 0.1 seconds, expects "Paused" in PauseTitle, presses Escape again, waits 3.1 seconds for the resume count, and expects PauseTitle to be gone. Other tests, such as the one that reaches level 4 after LongJump and the endless test that reaches 110, never pause at all. If pausing broke only in those later states, nothing would catch it. Pasting the same four steps into each test would copy the timing numbers around, so I'm moving them into a protected static helper on GameJob, next to the other shared steps. The existing test calls the helper instead of its inline version, and the level-4 and level-110 paths call it right after checking LevelText.

The risk is timing. The 3.1-second wait has to cover the resume count, and the run then continues. The waits that follow, such as "wait 4" before expecting "Failed!" and the endless loop's "wait 4", still need to land on the same outcomes after the pause. I should confirm that the pause freezes the game clock, so the fail still shows up where these tests expect it. The helper should check both sides: paused shows the title, and resumed clears it.